The serpent enemy's behavior setup no longer builds now that game art is moving onto a shared sprite sheet. SerpentData's rise, far-rise, attack and death animations stop being lists of standalone textures, but the serpent still asks for texture arrays when it hands those frames to its states. The serpent should build again and keep its rise, shoot-from-distance, melee, sink and death animations working from the new frame data. Its state order, frame timings, offsets and targetability should stay exactly as they are, so the fight plays the same.

Right now the serpent's setup builds each animated state by turning a SerpentData list into an array with an explicit element type. ShootFromDistance gets m_RiseFarAnimation, RiseFromSeaWithAnimation gets m_RiseAnimation, MeleeChargeAtSpecificFrame gets m_AttackAnimation and SinkIntoSeaWithAnimation gets m_DeathAnimation, and every one of these calls uses ToArray<Texture2D>(). SinkIntoSeaWithSlicing is different. It takes a single frame, m_RiseFarAnimation[1], by indexing, with no conversion. The states go into m_vehicleStates and DyingState in a fixed order, and SetTargetable and MeleeLerpAtIndex are keyed to positions in that list.

The need comes from the move to a sprite sheet. Elsewhere, the trail drawing no longer passes Game1.WHitePixelRect as the texture. It now draws AssetContainer.SpriteSheet and uses WHitePixelRect as the source region, so what used to be a standalone texture is now a region of one shared sheet. The serpent's animation lists are probably changing the same way, holding sheet regions or a frame type instead of Texture2D. Once that happens, ToArray<Texture2D>() fails: the explicit type argument no longer matches the list's element type, and no implicit conversion exists.

The smallest fix is to drop the explicit type argument and write ToArray(). The compiler then infers the element type from each list, so these calls follow whatever element type SerpentData ends up using and will not break again if it changes. The other option is to write the new element type into every call. That only swaps one hard-coded type for another and gains nothing. Converting the frames back into textures at this point would also be wrong, because it works against the whole point of the sprite sheet.

This file can only compile if the constructors accept the new frame type. ShootFromDistance, RiseFromSeaWithAnimation, MeleeChargeAtSpecificFrame and SinkIntoSeaWithAnimation probably have their animation parameters changed in the same broader change, and I need to check each one. The same goes for SinkIntoSeaWithSlicing. I leave its call alone, but its frame parameter must now accept a single element of m_RiseFarAnimation. Each of these states also has to draw from the shared sheet using the frame as a source region, not as a texture. I should also look at the other enemies that use these states, because they will probably hit the same compile error.

Nothing else in this setup changes. The order of states, the PauseOnFrame(6) call, the frame indices 4 and 6 on the melee charge, the offsets, the 2f durations and the targetability indices all stay as they are. The 185 by 171 slice size given to SinkIntoSeaWithSlicing also stays. That size was written for a texture, so I should check that it still matches the size of the frame's region on the sheet. A wrong region rectangle would not stop the build, but it would show up as a cropped or stretched serpent.

A test should confirm that building the serpent behavior produces the same state sequence as before. It should check that each animated state gets the same number of frames as its SerpentData list, and that the slicing state gets the second far-rise frame. A visual check of one full cycle is also worth doing: rise far, shoot, rise, melee, sink, then the death sink. That check should confirm the frames come from the right sheet regions and that the melee hit and the targetability still land on the same frames and indices.